Several small helpers in our networking and time code store a result in a local variable and then immediately return that variable. Elsewhere a local is created only to hold a null placeholder that is then overwritten, or just to alias a parameter. These throwaway locals add noise, trip the analyzer's "redundant local" style warnings, and make short methods harder to read. I want these methods tidied so each one returns its expression directly, with no change at all to what any method computes or returns. The aim is cleaner code and a quieter warning list.

The time helpers on this class (GetGoalTime, GetOffsetedTimeSpanInMiliSeconds, GetOffsetedTimeSpanInSeconds and GetOffsetedGoalTime) each build a value such as currentMilliSeconds plus the floored turn time times 1000, optionally plus TimeOffset. They assign it to a local like goalTime or modifiedTimeSpan and return that local. The room-variable lookup that reads "$GS" does the same with gameStarted. CreateSmartFoxInstance declares sfs as null and assigns a new SmartFox on the next line. None of these locals except sfs serve a purpose, so the cause is plain redundancy, not a bug.

I return each expression as it stands. Operand order, the Convert.ToInt64 and Convert.ToInt32 calls and Mathf.Floor all stay the same, so the arithmetic and any overflow or rounding behavior are unchanged. I keep currentMilliSeconds as a named local because it documents the clock read and is not just a pass-through. I also keep the null-conditional ternaries rather than switching to ?. syntax. That keeps the edit minimal and avoids guessing which language version the Unity target supports. For sfs the local is still needed, since it is passed to AddEventListeners and logged, so I only fold the declaration and the assignment into one line.

The same pattern appears in other files and should be cleaned in the same pass. AddToUrl can return url.BuildURL(Dict) directly. SetPrice copies currency into currencyType for no reason, so it can pass currency straight to the long? overload. Tests only need to confirm that behavior is identical. For fixed inputs GetOffsetedTimeSpanInMiliSeconds should still return TimeOffset plus the span. GetOffsetedTimeSpanInSeconds should still round the same way, and the goal-time methods should still floor fractional seconds.